Tapping the clear button on the group members search can crash the app. It happens when no view currently has focus. Clearing the search should always empty the field, hide the keyboard if it is showing, and restore the full member list, without crashing.

The searchClr click handler empties searchText and then hides the keyboard. To do that it passes Activity.CurrentFocus.WindowToken to inputManager.HideSoftInputFromWindow. CurrentFocus is null whenever nothing has focus, and the existing comment already notes that this throws. In that case the handler stops before it rebuilds groupsAdapter from groupMemberList and before it calls reusables.TimerReset. One option is a null check that skips hiding the keyboard. A better option is to take the token from searchText itself. That view sits in the same window, so its WindowToken should be non-null while the fragment is attached and the button can be tapped. The keyboard gets dismissed either way, without depending on focus state.

The rest of the handler stays as it is. A test should tap clear with no focused view and confirm there is no exception. It should also check that the text is empty, the list is back to the full groupMemberList, and the timer is reset. A second case should tap clear with searchText focused and confirm the keyboard hides.